Several roof-element methods have parameters and locals with meaningless names such as val, flag, shape1, baseDormerShape and item3. From a signature like SetNewGuids(BaseDormerShape shape1, BaseDormerShape baseDormerShape) a reader cannot tell which argument is the clone and which is the source, which makes it easy to pass them the wrong way round. ReAttachReferenceTo has the same problem with item3. The wanted outcome is descriptive names throughout this roof code, with behaviour left exactly as it is, so the methods can be read and called correctly.

SetTransparent casts the incoming RoofSection to Section and keeps it in a local called val. It walks every descendant BaseRoofSection and computes a per-section boolean, named flag, that is true when that section's ObjectGuid equals the data's BaseObjectReference. It ORs that into found and uses it as the scene node's Transparent value. The names tell you nothing, so I rename them to sectionData and inSection. That also matches the name I'm giving the ref parameter of CreateAndFillSectionData in BaseRoofSection, so "section data" means the same thing across files.

SetNewGuids is where a poor name can cause real mistakes. Its doc comment already says the clone's section data gets pointed at the clone's own sections, paired by index with the source's. It only calls RestoreSectionReferences when the first argument is non-null, so the first argument is the clone and the second is the source. I name them clone and source and keep the argument order unchanged. ReAttachReferenceTo takes a BaseChimney, so item3 becomes chimney.

I'm only renaming, not reshaping anything. The null checks, the OR accumulation and the per-node null check on the visualization object all stay as they are. This is C#, so renamed parameters only matter to callers that use named arguments. Those call sites need a search across the project. Overrides of the virtual ReAttachReferenceTo can keep their own parameter names. Existing tests should pass unchanged. One test worth pinning down is that SetTransparent returns true, and marks only the matching node transparent, exactly when some section's guid matches the data's reference.